The gacha refuses a draw when the player has exactly 3 coins, even though a draw costs 3. When saving coins after a draw fails with a 503 or 404, the retry also sends the drawn item again, so the player can get it twice. On the main screen, the notice ID is advanced before the notice's coin reward is saved, so a failed save loses the reward for good. A new player with no stored notice ID is shown every past notice. Draws should work at exactly 3 coins. A retry should resend only the coins. The notice ID should move only after a successful save. A first run should only record the latest ID.

In the gacha script, the draw check is `3 < mchicoin.chicoin`. A player with exactly 3 coins gets the "no coin" path, which is off by one, so it becomes `3 <=`. The tests need to follow that boundary. The draw test starts with 3 coins and expects the label to reach 0. The refusal test drops to 2 coins so that it still hits `no_coin`.

The retry problem is in the error handler around the save. On a 404 or 503 while `reint<=3`, it calls `sdata(mid)` again. `sdata` is what posts `savegacya.php`, so every retry saves the item again. I could split out a separate coin-only save method. Giving `sdata` a null `mid` that skips the `savegacya.php` post is a smaller step. It probably leaves the rest of `sdata`, including the coin save, to run as before, and that needs a look. The handler then calls `sdata(null)`. `reint` is also never reset between draws, so one bad draw would use up the retries for later ones. I reset it to 0 when a draw result arrives, just before `sdata` runs.

In `wabiishi`, `PlayerPrefs.SetString("infoid", ...)` runs right after the notice text is built, whatever happens to the reward post. I move it into that post's success callback. Then a network failure leaves the ID alone and the notice comes back next time. The branch that only fetches the latest notice ID runs on, probably when there is no stored ID. From there it goes on to hand out every older notice. A `return` after that request makes a first run just record the ID. I need to check which condition guards that branch.

The test harness needs a way to answer one request with a 503 and forward the rest, and to record which paths were hit. That is the `Route` proxy in the base class. The draw test marks `/save.php` as busy. It waits until that path has been requested twice and then asserts that `/savegacya.php` appears exactly once. The notice test first loads the main scene through a proxy to a closed port and checks that `infoid` has not moved. It then goes through a normal proxy and waits for `infoid` to reach the latest count, instead of sleeping a fixed 0.3 seconds, because the write now happens after a callback. After that it clears `infoid` through the non-public `all` dictionary on `PlayerPrefs` and reloads. It expects the ID to be set and the notice text to stay null.

Timing is the fragile part. The close click happens after a short wait once the second save is seen, so the coin label has time to update to 0. The notice text can be null until the request finishes, so the tests wait on most of the conditions they care about rather than on fixed delays.